Notification rules saved on a dashboard page do not come back when the page is fetched. GetMenu returns the page without its rules, as though none were set, because the lookup only finds rules stored for charts. Page rules should load the same way chart rules do, so admins can see and edit what they saved.

Today getFromDb always filters tbl_NotificationEvents on ObjectType equal to NotifyIdsEnum.Chart and matches ObjectId to the id it is given. The page model in MenusController builds its notifications in its constructor by passing the page id. So a page's rules, which are stored under the Menu type, are never found. If a chart happens to share that id, its rules would probably be picked up in their place. The lookup needs to pick Menu for the page model and keep Chart everywhere else.

The plain fix is a type parameter on getFromDb, but that means touching every chart call site. Instead I add a [CallerMemberName] parameter and choose Menu when the caller is ".ctor", so existing chart callers stay as they are. The catch is that any constructor calling getFromDb now gets Menu. I need to check that no chart code calls it from a constructor before relying on this. The test should save a page with rules, toggle active a few times, then call GetMenu. It should assert that enable is true, that the single item's events are 3 and 4, and that its users are just the one user.